The player-movement script does redundant conversions: it rebuilds a vector from a path point's own x and y just to compare it, and casts a value that is already a float. I want these simplified so the code is easier to read, with movement and curve checks behaving exactly as before.

In the movement loop, reaching a waypoint is detected by comparing rt.anchoredPosition with a new Vector2 built from pathPointsList[pathIndex].x and .y. If the list already holds Vector2 values, which is probably the case, that construction copies the point and adds nothing, so I can compare against the element directly. The == operator on Vector2 does the same tolerant comparison either way, so waypoint advancement and the update of playerPos do not change. I still need to confirm the element type of pathPointsList. If it held Vector3, the explicit constructor was discarding z, and a direct comparison could become ambiguous or behave differently, so the declaration must be Vector2 for this to be a pure cleanup.

In IsPlayerInUserDefinedCurve, anchoredPosition.x is already a float, so the (float) cast is noise. Dropping it leaves curPlayerXPos unchanged and matches how curPlayerYPos is read. A quick play-through should confirm the player still steps through every path point in order and the curve check returns the same results as before.